Crates loaded from the server asset data are not ending up in the summon and special crate collections, so hero/summon and special crates go missing in the game. Crates should be sorted by the type values the server actually sends, so these collections fill correctly.

In the CRATES branch of the asset loading loop, each mCrate is built from the asset dictionary. Its CrateType is then checked against kCrateType.SUMMON and kCrateType.SPECIAL to decide whether it goes into gameData.SummonCrateItems or gameData.SpecialsCrateItems. CrateType probably holds the raw value parsed from the server payload. If so, comparing it to our client-side enum members does not match reliably, and crates fall through and are dropped. I'll compare against the server constants kServer.CRATE_HERO and kServer.CRATE_SPECIAL instead. I could convert the server value to the enum inside mCrate, but the comparison against server constants is the smaller fix here. I still need to check how mCrate stores CrateType and whether those kServer constants exist with a compatible type.

All other crate types are still ignored, as the comment says. Other places that compare CrateType to kCrateType probably need the same fix, and I should look for them. Add can throw on duplicate CrateIds, so repeated entries are worth watching. A test should feed one hero crate, one special crate and one other crate, then assert that each collection holds exactly the right one.